The TV format page of the wizard keys its input mode on a checkbox named checkBox1 and a shared flag named check1. These names give no hint of what they control, which is whether the broadcast format is chosen by country or picked directly from the format list. Anyone reading the key handling, the click handler or the page-entry logic has to trace the code to learn what "checked" means. The control and the flag should have names that say what they mean. The wizard must behave exactly as it does now.

On this page a checkbox picks between two lists. When it is checked, Country is enabled and Formats is disabled. When it is unchecked, the reverse holds. The state lives in the static bool check1 on the shared data class, so it survives navigation between pages. On entry the page reads check1 to set the checkbox and enable one list. The selection logic branches on the checkbox's IsChecked. CheckClick and the Return-key handler both write the new state back into check1. The keyboard handling also moves focus to the checkbox from Can on Tab or Right, and moves focus onward when the checkbox is focused. Nothing is broken. The cost is readability, because "checkBox1" and "check1" hide that this is the "format by country" switch.

I'll rename the control to ByCountry and the flag to formatByCountry. I'm choosing a straight rename over adding a helper or an enum for the mode. There are only two states, and the bool already maps cleanly onto IsChecked, so a rename keeps the behaviour identical and the edit mechanical. The control name has to change in the XAML too, because the x:Name there generates the field. That XAML file still needs a look so the name matches and the Click hookup to CheckClick stays intact. Otherwise the code-behind won't compile.

The flag is referenced outside this page. Two earlier pages set it to true after the digital-selection check, so the default mode on arrival is "by country". The data class declares the flag in two places: one declaration initialises it to false, and the other declares it without an initialiser. Every one of these references has to change together. Because this is a compile-time rename, any reference I miss shows up as a build error rather than as silent misbehaviour. I should also search for string or reflection uses of "checkBox1", for example in automation IDs or test scripts, since the compiler won't catch those.

Testing should confirm that behaviour is unchanged. The page should open with the country list active after the earlier pages set the flag. Clicking the checkbox or pressing Return on it should swap which list is enabled. The chosen mode should still hold after navigating away and back. Tab and Right from Can should still land on the renamed checkbox.